The touch and mesh members on the shared UI base classes are being renamed across the project. The gear-up button still uses the old member names for its touch handler and scale. It needs to move to the new names so it keeps compiling and behaves exactly as before.

GearUpCTRL's Awake takes the RectMesh on the same object. It registers a down handler on touchableObject that sets ScaleFactor to 0.9 and calls GearUp in that same frame. It also registers an up handler that restores the scale to 1. The base members are being renamed project-wide: touchableObject becomes touchable, and RectMesh's ScaleFactor becomes scale. Other views such as BootStrapView and PickingCarItemView are moving at the same time. Once that happens, the old identifiers here will no longer resolve.

I'll keep this to a mechanical rename and leave the behaviour alone. Shifting stays on touch down, and the scale values stay the same, as the existing comment says. I won't add compatibility aliases on the base class, because every caller is being updated together. I should still search the rest of the project for leftover uses of touchableObject and ScaleFactor. A manual check should confirm that a press shrinks the button and shifts up once, and that release restores full size.